The card-reading routine that returns a card's serial number uses misleading local names. `strSnr` is a byte array rather than a string, and `strData` is really the hex form of the serial. I want names that say what each value holds, so the method is easier to read and maintain, with no change in behaviour.

The method allocates `pSnr` with AllocHGlobal and, once anticoll succeeds, copies `pRLength` bytes out of it into a byte array called `strSnr`. It then builds a hex string called `strData` one byte at a time with ByteToHex, frees the buffer and returns that string. The `str` prefix on a byte array is wrong. `strData` hides the fact that the value is the hex-encoded serial, and that hex string is what the caller gets.

I'll rename them to `serialNumber` and `serialNumberHex` and leave the logic alone. The loops, the length taken from `pRLength`, the free-before-return and the return value all stay exactly as they are. This is a rename only; tightening the hex building belongs in a separate change. Both names are locals, so nothing outside the method has to follow. Existing tests should pass unchanged, and the returned hex for a known serial should still match.